The Actual Shotgun card's helper that builds its drill spawn entries is named as if it makes a shallow drill. Its own comment says it deepens the vanilla drill to full depth. The name should match the behaviour so readers don't misjudge what the bullets do.

When the vanilla Drill Ammo spawns are found, the card maps each entry through a private static helper and assigns the result to gun.objectsToSpawn. If none are found, it logs a warning that the bullets won't drill. According to its comment, the helper clones the vanilla ObjectsToSpawn via MemberwiseClone, reached by reflection. It then replaces AddToProjectile on the copy with RayHitDrills deepened to full depth, leaving the vanilla entry untouched. Yet the helper is called ShallowDrill, the opposite of what it produces. Someone tuning drill depth could easily conclude the card drills less than vanilla.

The fix is purely a rename to DeepDrill, plus updating the one Select call that uses it. No behaviour changes. Because the method is private, the only references should be inside this class, and I still want to search for any other mentions, including comments. I'd rather fix the name than rewrite the comment to match it, because the comment describes what the code actually does. No new test is needed beyond confirming the card still builds and drills as before.